Several view models are meant to be built only by their coordinator and never handed out by the container: StationDeviceListVM, StationManagementVM, PlateAssignmentVM, StationCalibrationVM, SetupProgressVM, SimulatedTorbetroNameplateVM and VirtualTorbetroAmpVM. The interface assembly scan respects this, but the general catch-all view model scan still picks them up as singletons. Code could then get a shared container instance that differs from the coordinator's. These types should not be resolvable from the container at all unless something registers them on purpose.

The catch-all scan's Where filter drops only MemoryWarningVM and StationSwitcherVM, because those are registered explicitly earlier, and accepts every other type. The coordinatorConstructedVMs set is declared only after that scan and the Factory scan, and only the later interfaceVMAssembly VM scan checks it. Its comment says these VMs are kept out of the container, but any of them that the catch-all scan sees probably ends up registered AsSelf, AsImplementedInterfaces and SingleInstance. Resolving one would then quietly return a container singleton rather than failing.

The smallest fix is to declare the set before the catch-all registration and end that filter with a check that the type is not in the set, rather than returning true. The later interfaceVMAssembly scan keeps using the same set, so one list governs both scans. I don't want to copy seven more equality checks into the lambda next to MemoryWarningVM and StationSwitcherVM. A second list would drift from the first one. I am also not adding Except calls per type, because the set is already the single place that names these VMs. The two explicit exclusions stay separate because their reason differs: they are registered elsewhere, not built by a coordinator.

A test should build the container and check that none of the seven types is registered, whether as itself or through its interfaces. It should also check that an ordinary scanned VM, MemoryWarningVM and StationSwitcherVM still resolve as before. Where the coordinator currently creates these VMs, I still need to confirm it constructs them itself and never asks the container for them. If it does ask, this change would make that resolution fail.